The player test classes share global state: the data folder behind `Application.dataPath`, `PlayerPrefs`, the static gold count and the `LANG` variable. When xUnit runs those classes in parallel they can overwrite each other's saves and language. Tests across the whole assembly should run one at a time. The same setup and save-reading code is copied into several test classes and should be written once.

The `Play` class already starts a session on a fresh data folder, but it does not cover everything the tests need. LevelTests builds its own prefs folder and opens EquipScreen before a level, waiting 0.1 so the managers write their first saves. LevelTests and EquipScreenTests each keep a private `Saved` that reads from `Application.dataPath`, and MainScreenTests reads the same path inline. The Russian test sets and restores `LANG` by hand. All of this is process-wide state, so parallel test classes probably interfere with each other. I will put `[assembly: CollectionBehavior(DisableTestParallelization = true)]` here, because this file is shared by every test. That is simpler than grouping classes into collections one by one.

I will add three helpers to `Play`. `Equipped(prefs)` sets up the folder as the equipment screen leaves it. `Saved(file)` reads a save file from the running session's folder. `InRussian(body)` runs a test with `LANG` set to ru_RU and restores the old value in a finally block, even if an assert fails. The callers then need updating and their unused `System.IO` and `System.Threading` usings dropped. The test to keep is that the Russian offline screen still hides BoxButton.